The product definition editing page in the settings area is not recognised as a named page, while other settings edit pages are being brought under the shared naming contract. Any code that treats named pages uniformly therefore skips or mishandles it. This page should be picked up the same way as its sibling edit pages, and it should still compile cleanly.

EditProductDefinition already implements IEditProductDefinitionView and ITabView, and it exposes a public Name property that reads from ZenvaLix.Presentation.Web.QueryString.Common.Name. The simplest fix is to add INamed to its interface list, matching EditDefinitionField, EditDataType, EditShippingMethod and the catalog edit pages. The existing Name property probably satisfies that interface. I still need to check INamed's members to confirm that nothing else has to be added and that the return type matches.

The query-string accessors for ProductDefinitionId, Name and IsNew are written as partially qualified names starting at ZenvaLix. Inside the namespace ZenvaLix.Web.UI.Settings.Definitions, a leading ZenvaLix can probably bind to a closer nested symbol rather than the root namespace, especially as the surrounding code now brings in more types. Rather than depend on that lookup, I'll anchor these three references with global::, as is being done in the sibling pages. A build that includes all of these pages together should catch any ambiguity I miss. A test or check should confirm that this page is treated as INamed and that Name, Id and IsNew still come from the query string unchanged.